When the user starts typing a negative minimum design temperature and the field briefly holds just "-", the temperature-change handler throws partway through. The valve models and rating list then stay half-reloaded, and the form keeps treating later events as temperature-driven. Separately, when the maximum temperature is above 901.4 °F and no rating matches the chosen material, size and standard, the special handling for that temperature band still runs against an empty rating table. A lone "-" should count as zero, a failure should leave the form in a normal state, and the high-temperature branch should only act when there are ratings to act on.

In PopulateValuesOnTempChange, empty min and max fields are first replaced with "0". Right after that, Convert.ToDouble runs on both texts so max can be raised to min. The guard that turns a lone "-" (or blank) in the minimum field into "0" only runs after that comparison. A "-" reaches Convert.ToDouble first, the call throws, and control jumps to the catch. That catch only resets the cursor. The comment above the guard already admits this: the comparison has run before the reset. The fix is to move the guard ahead of the comparison so the comparison sees "0". Switching the comparison to TryParse would also avoid the throw. I prefer the reorder because it keeps the clamp semantics and makes the guard do what it says. The max field has no such guard. A lone "-" there would still throw, which I should look at separately.

The catch also needs to clear isFromTemperaturePressure. The flag is probably set earlier in this method or by the caller to mark a temperature-driven reload. If an exception skips the normal reset, the flag stays true and later handlers act as if a temperature change is still in progress. Clearing it next to the cursor reset puts the form back in a neutral state. The partially reloaded data still stays on screen. I am not trying to roll that back here, and the summary comment should mention the flag.

In the rating section, after ValidateRatingStdElsaTo fills dtRating, there is a check for dMAXTemperatureInF > 901.4. It covers ST_53 and R2M series, where 901.5 °F has no rating but ANSI RF/RTJ does. That branch probably indexes or edits rows, so an empty dtRating gives nothing useful and may throw. Requiring dtRating.Rows.Count > 0 lets the empty case fall through to whatever handles no ratings. I should check what that fall-through does for these series.

Tests should confirm four things. A min of "-" with any max ends with min "0" and no exception. Min 50 with max 20 still leaves both at 50. A forced exception leaves isFromTemperaturePressure false. For temperatures above 901.4 with an empty rating table, the series-specific branch should be skipped.